Normalisation only does anything when the engine is "baidu". For every other engine the language codes stay empty, so each file comes back as "nothing changed". Separately, when a machine-translated segment is inserted with the MT marker option on, the segment's marker and its text are deleted rather than relabelled, so the target loses the translation and no machine-inserted marker ever appears. Other engines should work by taking the language names as given. Inserted segments should keep their text and carry the machine-inserted marker. Handling of locked segments should match the whole segment rather than only its opening tag.

Only the "baidu" branch fills `sourcelangcode` and `targetlangcode`, from `PublicElement.Baidu_MT_Languages`. The early return fires when `list` or either code is "". So any other engine always stops there, and the comment even says so. I'll add an else branch that uses `sourcelangname` and `targetlangname` directly as codes, and update the comment to match. An empty language name still trips the same guard, which is the right outcome. Other engines probably already expect names in the form the caller passes, but the callers still need a look to confirm that.

The marker bug is an ordering mistake. When `insertflag && addmtmarker` holds, the first replace deletes the whole `<mrk mtype="seg" mid="segid">…</mrk>`. The second replace then looks for an opening marker that is already gone. The result is lost text and no `x-mt-inserted` marker. Swapping the order fixes it: relabel the opening marker first. The removal pattern then no longer finds a `mid` marker for that segment, so the contents survive. A test should insert a segment with the marker option on and check two things: the target still contains the translated text, and that text sits inside `<mrk mtype="x-mt-inserted">`. A second test with the option off should show the target is unchanged.

For locked segments, the pattern in `ps` currently matches only the opening `<sdl:seg … locked="true">` tag. I want it to capture three groups: the opening tag, the body, and `</sdl:seg>`. Because the match now takes in the body and closing tag, the replacement passed to `r2.Replace` still needs a look. Whatever it returns must put the captured groups back, or the body and closing tag would be dropped. The lazy `(.*?)` should stop at the first `</sdl:seg>`. Whether the body can span lines depends on the options in `ro`, which I should check.